When the diagnostic runs under Mono, its per-library probes do not launch the diagnostic itself. They fail, so the report says nothing true about which libraries load. Each probe should run a fresh copy of the diagnostic, whatever runtime hosts it.

Today each probe starts Process.GetCurrentProcess().MainModule.FileName with "--probe " plus the library name. On .NET Framework that path is the executable itself. Under Mono the host process is the mono runtime, so MainModule probably points at the runtime binary. The child then gets "--probe x.dll" as runtime options instead of running our code. Every section of the report reflects that failure rather than the library's real status. I will take the path from typeof(Diagnostic).Assembly.Location instead. That is the managed assembly holding this code, which is the executable, under either host. Starting a managed exe with Process.Start runs it under Mono. I prefer this to GetEntryAssembly, which can be null in some hosting setups. Location would be empty only if the assembly were loaded from bytes, which probably never happens here.

A test should run Diagnostic.exe as its users do. It should check that the report has one "--- name ---" section per check. It should also check that the engine and --device sections show LOAD OK and ENGINE DEVICE with exit=0. Separately, the direct probes should return their codes: 0 for --device, 2 for a missing file (NOT FOUND), and 3 for a non-library file (LOAD FAILED).